The iManage Work connector has no way to tell, from a node id alone, which kind of folder item that id names. That means callers cannot filter or route ids by item type, such as picking out documents. A node id may or may not carry a client id, and both forms have to be recognised reliably for each item type.

Node ids here are serialised FolderItemMoniker values. The first part of each id encodes the item type, for example "type=Document&objectid=...", and an optional "&clientid=..." segment can follow. Today nothing builds a matcher for a given FolderItemTypes value, so any code that needs one would hand-write the prefix. A hand-written prefix can drift from what Serialise actually produces. I'll instead serialise a moniker with an empty object id, since that yields the exact prefix, and pass it through Regex.Escape so any regex metacharacters in it are matched literally. After the prefix I allow any run of characters other than "&", then an optional client id group, and anchor the pattern at both ends.

Anchoring matters. It stops one type's pattern from matching a longer id that carries extra segments. I'm assuming here that Serialise puts the object id last before any client id. That assumption needs checking against FolderItemMoniker. Callers that want this pattern still need a look. Tests should pin down four cases: an id with and without a client id matches, an id of a different type fails, and an id with an unexpected trailing segment fails.